The tutorial-step model file has using directives it no longer needs: QuoteTest.Scripts.Payments.Logic, and a CarouselView alias that points at QuoteTest.Components.Habits.CarouselView. These clutter the file and are part of a wider tidy-up of imports across the project. The file should compile cleanly with only the namespaces it uses.

The file in the QuoteTest.Scripts.Models.TutorialStep namespace imports QuoteTest.Scripts.Payments.Logic. It also aliases CarouselView to QuoteTest.Components.Habits.CarouselView, next to the PrincipleHomeScreenRenderer alias. Several other files are getting the same cleanup, with unused namespaces dropped and some imports turned into static usings. This file's part is simply to stop importing what it does not reference. I keep QuoteTest.Scripts.Payments and the PrincipleHomeScreenRenderer alias, since those are probably still used.

Before dropping the CarouselView alias, I need to confirm nothing in the file still names CarouselView. If something does, the name could either stop resolving or quietly bind to Xamarin.Forms.CarouselView, because Xamarin.Forms stays imported. That could change behaviour while still compiling. The same check applies to anything from Payments.Logic, such as an extension method. Removing these imports changes no runtime logic once that check passes, so no test is needed. A successful build of the project is the check.